The print queue card behaves differently depending on which page shows it, and its options no longer fit how it is used. The lot page should show the same standard card as everywhere else, with recovery offered only from a print job's history details.

Today the lot page builds its queue card with PrintQueueCard(includeLot: true). The history detail dialog builds its own with PrintQueueCard(job.Id, dialog, attemptRecoveryReview: true). I am reworking PrintQueueCard so that its options describe what each caller actually needs. The lot flag goes away, so the card probably no longer has a separate lot-only form. The recovery option becomes allowRecovery, and only the history detail passes it. OpenSafety is also becoming an async Task that takes an optional owner and recordId. That probably lets the card open the resolution dialog with the chosen job already selected.

On the lot page, the fix is just to call the card with no arguments. I still need to check that nothing lot-specific the old flag added is lost. Once the parameter is gone, any other caller that still passes includeLot will fail to compile, which makes it easy to find. A test should check that the lot page's card shows no recovery action. It should also check that the history dialog's card shows one, and that it opens resolution for the right job.